Two behaviours have no regression tests. An index page can take its value and both limits together in one call, and a recorded M-Bus command step leaves a readable trace in the production recording. A refactor could break either one unnoticed, so the existing tests should pin down both results.

The index-page test checks the range maximum of 10, that `SetValue(7)` succeeds and that the M-Bus data string is "7;". It never checks the form where `SetValue` gets an object array, which probably carries value, lower limit and upper limit in that order. I'll pass { 15, 0, 20 } and compare `Value`, `LowerLimit` and `UpperLimit` as one tuple. That pins the element order. Because 15 is above the earlier maximum of 10, it also shows the new upper limit takes effect before the value is accepted, if the page checks the value at all. That check is worth a look.

The recording round-trip test covers JSON serialization but not executing a step. I'll build an `ActionMBusCommand` with command 0x43 and payload 01 02, run `Execute`, and pass `LastErrorMessage` as the failure text so a failure explains itself. Then I'll check that the last entry in `VelnefenST3Production.commands` reads "[43, 01, 02]". That fixes the format: command byte first, two-digit hex, comma-separated and bracketed. The "Custom glycol" argument's role is unclear, so I won't assert on it. `Last()` needs LINQ, which the file already uses.